When the point-route view opens, or whenever no fraction is selected, the collection point list shows only points that have a vat with no fraction. It should show all collection points, narrowed only by the other active filters. A fraction should narrow the list only once the user actually picks one.

In the filtering code I take selectedFraction as a Fraction into filterFraction. The query then keeps only collection points where cp.Vats.Any(v => v.Fraction == filterFraction). With nothing selected, filterFraction is null, so the comparison becomes a match against vats whose Fraction is null. The comments in both the constructor and the filter method state this outright: with no fraction chosen, only points with a vat whose fraction is null match. The result is a nearly empty list on startup instead of an unfiltered one.

I'll short-circuit the condition so the fraction check applies only when filterFraction is non-null. I'm keeping the Where clause rather than branching around it so the chain stays simple. The group filter after it is unchanged, and I'll update both comments to say no fraction filter applies. A cast that fails on a non-Fraction selection also yields null, which now means "no filter" and is probably fine. A test should check that with no fraction selected every collection point comes through, including points that have no vats at all, and that selecting a fraction still keeps only points with a matching vat.